The player script, along with the head and controller scripts, is hard to follow because of cryptic names like gb, a and temp, plus a redundant cast. We want them easier to read and maintain, without any change to gameplay behaviour.

In the ground check, the probe position is explicitly cast to Vector2 before being passed to Physics2D.OverlapCircle. Unity already converts a Vector3 to a Vector2 implicitly, dropping z, so the cast adds noise without changing the point tested. I will drop it. The zero radius and the layer 13 mask stay exactly as they are. In the countwatch branch, the array of objects tagged "enemy" is declared as gb and assigned on a separate line. I will declare it once as enemies. The loop still destroys every element, then moves the player 20 units on x and 10 on y.

The same cleanup goes into the other scripts. Projectile locals named a and temp become bullet, and the one-off Vector3 temporaries are inlined into the position assignments. The spawn offsets, velocities and 0/180 facing checks stay the same.

A quick manual check should cover three things:
- Landing on layer-13 ground still counts as grounded.
- The countwatch warp still clears all enemies.
- Bullets still spawn at the same offsets and fly in both directions.